The app puts no limit on how many times a card number can be checked from the card-entry screen, so one device can keep trying numbers with nothing holding it back. We want each card check counted on the device and capped at 30 per day. Once the cap is hit, the user stays on CardEntryActivity and sees this exact message: "You've tried to use cards more than 30 times today, please try again tomorrow".

Right now, when a real card number reaches CheckCardNumber, it goes straight to Api.ValidateCard, so checks are unlimited. The mock numbers handled by the regex branch are a separate path. I'll add a usage check just before ValidateCard that returns early when the daily limit is reached. Attempts get stored locally as JSON under cardUsage/attempts.json, one entry per check, each with a CardNumber and a Date. I'm keeping the count on the device instead of the server because the need is per device, and a file survives the app restarting. The same check probably also needs the isKiosk flag, and I still need to look at how kiosk mode should behave.

Edge cases: the file may be missing, its folder may not exist yet, or it may be truncated or corrupt. A corrupt file should not block the user. It should be treated as empty and rewritten. Only attempts from today count toward the 30. My device-runner test covers both cases. First it writes a broken file, checks that login still goes through, and checks that the file then holds exactly one attempt. Then it seeds 30 attempts stamped one hour ago and checks that the next try stays on CardEntryActivity and shows the message. An entry stamped one hour ago could fall on the previous day just after midnight, so that test may be flaky when run near midnight.